In the collision handler of the `crush` script, each contact's strength is read by indexing `collision.contacts` with a hand-kept counter rather than from the loop's own contact. This is redundant and fragile. Read it from the current contact instead, and behaviour must not change.

Right now `OnCollisionEnter` iterates `collision.contacts` with a foreach. It still keeps a separate counter `i`, starting at 0 and incremented at the end of each pass, and reads `collision.contacts[i].normal` to compute `sila`, the projection of `relativeVelocity` onto that normal. The foreach variable `contact` is already that same element, so `i` only duplicates it. It also invites drift if someone later adds a `continue` or reorders the increment. I'll drop `i` and project onto `contact.normal` directly.

I'm deliberately leaving the body of the `sila > 0.1f` branch alone. It plays the `crash` clip and spawns a particle at `collision.contacts[0]` for every qualifying contact, then destroys it after 1 second. That matches the existing comment, and this change is only meant to be a cleanup. A check should confirm that the same contacts trigger sounds and particles as before. The companion cleanups in other scripts are the same kind of redundant-local removal and need no coordination.